Passthrough Modbus reads can fail badly when the device sends back a short or malformed response, because the parser trusts the length header and indexes past the buffer. Writing registers also byte-swaps the caller's data array in place. Bad responses should come back as a clean failure, and the caller's buffer should stay untouched.

In the passthrough response handling, I read ExpectedResponseLength from the first two bytes of ResultBytes and then go straight to ResultBytes[2], [3] and [4] and beyond. Nothing checks that the buffer is that long or that the declared length makes sense. A truncated reply gives an out-of-range index instead of a Modbus failure. I'll reject the response when ExpectedResponseLength is below 2 or when ExpectedResponseLength + 1 is at or past ResultBytes.Count(). In that case I set LastModbusException to a ModbusCommsException wrapping a GetResponseFail PassthroughException with NO_MODBUS_ERROR, the same shape other failures use. Before returning false I must call ReleasePTMutex so the mutex isn't left held.

In the register-write path, the loop swaps byte pairs directly in Data, which is the caller's array. A retry, or any reuse of the buffer, would then send the bytes swapped twice. I'll clone Data before swapping. That is simpler than a separate swapped copy because the loop body can stay as it is. Tests should feed in short or inconsistent response headers and expect false, the right exception, and a free mutex afterward. A write test should check that the caller's array comes back unchanged.